The monster book UI test walks through unlocking an entry but never opens the map's milestone list. It should check that the map head's button is labelled "Milestones", that clicking it lists the milestones and their progress, and that the list can be closed again.

Today the test sends GS2U_MonsterBookUnlock_Ack, checks the unlockinfo kill-progress text, and then closes MHBPanel through Back/Close. The map milestones panel reached from NodeHead/btn has no test at all, so a broken label, a bad click path or wrong progress text would go unnoticed. I am extending this existing flow rather than writing a new [Fact], because the panel state it needs is already set up at that point. It would be set up again otherwise.

I assert that NodeHead/btn's Label reads "Milestones". Then I click the button under AllMonsterBook/Node(Clone)/NodeHead. I expect "0/2" with both entries shown as "Not reached" and the "Physical attack+20" reward, since the test never reaches either milestone. I close the list through RewordProcess/Close before the existing Back/Close, so the outer panel is still closed as it was. Whether the "Not reached" strings depend on how the server fills this state probably needs a look.